Binary round-tripping of primitive-valued elements needs to stay consistent now that value encoding is keyed on a value category rather than the raw primitive type. A constant element that is written and read back should also keep its value instead of coming back with a null Expression.

Right now ReadData reads the type byte into _PrimitiveType and passes that enum straight to LitePrimitiveExpression.ReadValue, and WriteData passes the same enum to WriteValue. The shared value helpers are being reworked to take a value type instead of a PrimitiveType, so these calls have to translate first. I'll route both through PrimitiveTypeUtils.ToValueType(_PrimitiveType). Keeping that mapping in one utility, rather than writing a local switch here, means the reader and the writer can't disagree about which encoding a given primitive type uses. The type byte stays first and is still written as the raw _PrimitiveType, so the comment about read order still holds.

The sibling constant element currently writes only its base data, so a read-back copy has a null Expression. It needs to write its expression after the base data and read it back at the same position. Other callers of ReadValue and WriteValue probably need the same translation and still need checking. A test should round-trip every PrimitiveType value, especially distinct primitive types that map to the same value type, and should check that a constant element keeps its Expression.